A stored test file that holds exactly one test case is treated as if it had none. Its Title still shows "(1)", yet HasTestCases reports false and GetTestCases yields nothing, so that single case never gets listed or run. Any file with at least one case should expose and run its cases.

In this class, HasTestCases is set to m_testCases.Length > 1 in both constructors, and GetTestCases yields only under the same test. A comment says a single case is deliberately reported the same as none. For the constructor that takes a testCases array, the title shows the real count, so a file with one case shows "(1)" but reports no cases and yields an empty sequence. The threshold is off by one: one case is a real case and should count.

I'm changing the threshold to greater than zero in both constructors and in GetTestCases, so the property and the enumeration stay in step. I'm also dropping the comment that defends the old rule and updating the GetTestCases doc to say "at least one". The constructor that sets m_testCases to an empty array still ends up with HasTestCases false. A test should cover zero, one and two cases, checking that HasTestCases and the count of GetTestCases agree each time. Callers that relied on the old cutoff still need a look.